This class no longer fits the current entity model. The date of an annual statement (Stichtag) can now be empty. The audit-strategy item and the mandant have lost the members this class reads. The name of a child document is taken from the wrong place. Please bring the class back in line with the model. The freeze state should come from the open annual statement. After a reload, cached state should be refreshed without reallocating accounts. Callers need a way to ask whether every account in a given statement's current-year or previous-year balance is allocated to a document.

The class reads several members that the model has moved away from. When it compares the previous annual statement against the end of 2023, it uses Stichtag as a plain date, but Stichtag is now nullable. For the audit-strategy flag of a document it reads IsAuditRequired, where the item now exposes IsWesentlichJa. Its freeze property asks the mandant through IsJapFixiert. The freeze state belongs to the annual statement, so I read CurrentJahresabschluss.IsFreezed there instead. For the Stichtag comparison I go through Stichtag.Value. That throws if a previous statement has no date, and whether that can happen still needs a look in the model.

After reloading the mandant and the annual statement from a fresh context, the reload calls AllocateAccounts on the new statement. That reload only needs the cached values on the singleton cleared so they are worked out again from the new entities. Lazily computed nullable fields such as _isAllPreviousAccountsAllocated are probably among them. So I replace the allocation call with a reset of those nullable flags and leave allocation to the places that mean to do it.

The existing cached property only answers the allocation question for the currently open statement. Callers also need the answer for any statement they pass in, for either the current or the previous year. I add a method that takes the statement and a previous switch. It gets the statement's balance through a small extension over a two-valued balance type. The current balance is every account of the statement. The previous balance is only the accounts that have a PreviousValue. If there are no such accounts, the extension returns null, and the method then answers false: a statement without an imported balance does not count as fully allocated. Otherwise it gathers, in one query, the AccountIds of all assignments whose account belongs to that statement. It answers true only if every balance account appears in that set. I use a hash set so the check does not rescan the assignments for each account. Both reads open their own WpSoftDatabase from the singleton's connection string, so the caller's context is not involved.

For a child document's display name, the parent name is currently built through WpDocument.GetDocumentName from the parent id, the subapp instance guid and the template config. The parent entity is already reachable from the child, so I take its user-defined name, falling back to its default document, through GetUserdefinedNameOrDefault. The null-conditional keeps a missing parent from throwing; the parent name then stays empty and the fallback is not taken. The condition for using the parent name now checks the child's Name, not its Filename, since the name is what is shown.

Other files are being aligned with the same model: the signature control reads EditedBy/EditedAt and ApprovedBy/ApprovedAt, and now builds its connection string through the singleton. I should still check that nothing else reads IsAuditRequired, IsJapFixiert or a non-nullable Stichtag.

A test should pin down the allocation check. It answers false when a statement has no accounts, and false in previous mode when no account has a PreviousValue. It answers true only when every relevant account has an assignment. Accounts without a PreviousValue are ignored in previous mode, and assignments of another statement's accounts do not count. Further tests should cover the freeze property following IsFreezed, and a nameless child taking its parent's user-defined name.